The territory grid's Client column is blank because it is bound to no data field. The column should show each territory's client in the grid, in the Excel export, and in the runsheet report, right after Job Number, so staff can see which client a row belongs to.

Today colClient has the caption "Client" but no FieldName, so the grid never fills it. The runsheet report header test currently asserts that "Client" does not appear and expects the first five headers to be Job Number, Territory Name, Territory Code, Dwellings and the catalogue column. That assertion pins down the broken behaviour. The report headers probably come from the grid's visible columns, so the fix belongs in the binding. Special-casing the report would leave the grid and the export empty.

Once FieldName is "Client", I expect the report headers to become Job Number, Client, Territory Name, Territory Code, Dwellings, A4 8pp catalogue. The test should check the first six, and I will drop the DoesNotContain check for "Client". The other checks stay: Warehouse still comes after Dwellings, there is still no Rate Total, there are 12 rows, and the title is unchanged. The Excel test should also check the first row's displayed client and each exported Client cell against Territory.Client.